Several local names in the grid control's code behind are misleading, which makes it hard to read and review. In the column auto-width measurement, a variable named for the header text also holds every cell's text. A total height stored in a double carries an integer-style prefix. The inserted/removed event handlers call their event arguments just "x", and the column-left and row-top helpers use loop counters with a stray "2" suffix. Rename these locals so each name says what it holds, without changing behaviour or any public member.

The grid code mostly follows a naming habit: an "s" prefix for strings, "n" for integers, "f" for doubles, and descriptive names for event arguments. A handful of locals break that habit, and each one makes its code harder to read. This is a readability cleanup only. Nothing about how the grid measures, lays out, inserts or removes should change.

The clearest case is the column auto-width routine. It starts with the column header text in sColumnHeaderText and measures it with FormattedText. Then, while nRow is below Rows.Count, it overwrites that same variable with GetCell(nRow, nColumnIndex).Text so the next pass measures a cell. The loop runs for nRow up to and including Rows.Count, so after the first pass the variable never holds header text again. I will call it sText. That name is true for both the header and the cells. The null check that turns a missing string into an empty one stays as it is. I will not split it into two variables. Sharing one variable is exactly what lets the loop measure the header and the cells with a single FormattedText call, and splitting it would change the structure, not just the name.

In the layout code, the sum of GetRowTop(Rows.Count - 1) and the last row's Height is a double. It is assigned to both RowHeaderGrid.Height and CellGrid.Height, and the nearby comment calls it the total row height. Its name, nRowHeight, suggests an integer and a single row. I will rename it fTotalHeight, which matches the f convention used by fLeft and fHeight in the helper methods.

The four collection handlers are Rows_Inserted, Rows_Removed, Columns_Inserted and Columns_Removed. Each casts e with "as" into a local called x and then reads ItemIndex, and in the removed handlers also Item. I will call that local args. Before I do, I need to check that no other local named args is declared later in any of those four methods. C# refuses a second local with the same name in an enclosing or overlapping scope, so a clash would stop the build. The same check applies to sText in the auto-width method. The "as" casts also stay as they are. They would return null if the wrong args type arrived, but changing that is a separate decision from renaming.

GetColumnLeft and GetRowTop use loop counters named col2 and row2. Nothing in either method is named col or row, and the parameters are nColumn and nRow, so the suffix is probably left over from something else. I will rename them to col and row. Rows_Removed has its own local named row, but it is in a different method, so there is no conflict. The loop bounds stay exactly the same: fewer than nColumn and fewer than nRow.

Behaviour does not change, so the existing tests should pass unchanged. A test worth pinning down checks that GetRowTop(0) and GetColumnLeft(0) return 0, and that larger indices return the running sums of Height and Width. Another should check that auto-sizing a column whose header is null still measures without throwing. A third should check that inserting and then removing rows and columns leaves the definitions and visibility the same as before. Renames are easy to get wrong, and these tests would show the logic is intact.